When a body touches the deformable terrain at more than a hundred samples in one collision, the samples past that count are never compacted. Every touched sample should compact, however large the contact patch is, so that large objects deform the terrain correctly.

The bucketing setup creates _bucketingListOfDirtySamples as a fixed array of 100 Vector2 entries and zeroes them. The comment on it says it is sized to avoid resize reallocation. A large collider, though, can touch far more samples than that, and the entries past the hundredth are probably dropped or never reached. Those samples are then left uncompacted. Each terrain sample is listed at most once per collision, because _bucketingBestContacts dedupes per cell. So the true upper bound is _nSamplesX * _nSamplesZ. Sizing the array to that keeps the no-reallocation property and cannot overflow.

Growing the list when needed would also work, but it brings allocation back into the collision path. The grid bound costs only memory proportional to the terrain resolution. The init loop should use the array's Length instead of the hardcoded 100. I should check that the code filling the array still bounds its writes by the array length, and not by 100 anywhere else.

A test should send OnCollisionStay with 17×17 contact points spread across the grid. It should then assert that a far sample such as (16,16) has a compaction ratio below 0.5.